The second tip record editor no longer builds against the current model. It still reads names the model does not provide: a static session, the old tip site list and its title and location, the old docket, weight and follow-up fields, the current job's id, and the old transfer receipts. It also gives the screens that host it no way to start an edit and no way to learn when the edit has ended. I want it to build on the real session and tip record model, and to report when an edit starts and ends, so that drivers can enter and edit tip sheets.

Right now the controller uses `_session` and assigns `_currentJob` without declaring either field. It also reaches into members that are gone or were renamed. It reads `_session.TipSites` and the sites' `Title` and `Location`, and the record's `DocketNo`, `WeightIn`, `WeightOut`, `FollowUpNo` and `PortionNo`. It uses `Session.Uoms` and `Session.WastesTransferReceipts` as though they were static, and `CurrentJob.Id`. None of that matches the model as it now stands. The session holds instance members: `CurrentTipRecord`, `CurrentUom`, `Uoms`, `TipRecords` and `GetRouteOnlyTipSites`. The tip record has readable `DocketNum`, `FolluwUpNumber`, `WeightInFloat` and `WeightOutFloat`, plus `TipSiteId` and `Uom`. Sites carry `Name`, `Address`, `Id` and `Active`.

Most of the work is a faithful mapping, not a redesign. I'll declare the two fields and move each read and write to its model counterpart. The UOM filter needs care. `Uom.ForJob` is a job number string, or null when the unit serves every job. So comparing it against an integer id would be wrong, and it has to match `SelectedJob.JobNumber`. `FollowUpValidation` now takes an enumerable of `TipRecord`, so the session's `TipRecords` goes in where the old receipts list went. I'm keeping the spelling `FolluwUpNumber` as the model has it. Why the name is spelled that way is unclear, but renaming it here would ripple into other files.

The second gap is the lifecycle. A host needs to hand over a record, or nothing for a new one, and be told when editing is over. I'll add a `StartEditing` method. It takes the session that `SetData` supplied, or the app's shared session if none was given, and sets `CurrentTipRecord` to the record passed in, or to `new TipRecord(null)` when that is null. It also sets `IsContentEditing`. I could have had the host poke `CurrentTipRecord` directly. But then every host would repeat the fallback-session logic and nobody would track the editing state. Ending an edit goes through the existing `Saved` and `Cancelled` events, which probably come from the base controller. Wiring both to one `FinishEditing` in the constructor clears the flag and raises `OnFinalized`, so the host gets a single signal whichever way the edit ends. I'm also adding `PostFollowUp`, a notification callback that just re-runs `ValidFollowUpNumber`. Where it gets registered still needs a look.

There are edge cases to keep straight. The site list is filtered to active sites, and both the picker index and `FetchData` depend on that same filtered order from `GetRouteOnlyTipSites`, so the two must keep using the same source. A stored `TipSiteId` that is no longer active gives a null site and an empty label. `ValidFollowUpNumber` calls `First`, which throws if the record's site is missing or inactive. Weights are stored in kilograms and shown in the preferred unit. `FetchData` still cuts them to an int before storing them in the float fields.

Outside this class, callers that used to set up the session themselves should move to `StartEditing` and listen for `OnFinalized`. Any code that still references the old static `Session` members will need the same translation to instance members.

Tests should check the following. `StartEditing(null)` installs a fresh record and sets `IsContentEditing`, and passing an existing record keeps that instance. Both a save and a cancel raise `OnFinalized` and clear the flag. The UOM list holds the shared units plus those tied to the selected job's number and no others. `FetchData` writes the site id from the active-site order, and keeps the stored follow-up number when the field is empty.